Multiplayer results should no longer offer a retry, for a video, that races the new match's round again. The test scenes and race tests should stop setting up and exercising that path, and should keep covering the race reaching the multiplayer results screen.

Today the scene builder in WorldScenes gives the results controller a `buttonRetry` and hooks its click to `OnRetryButtonClick`. The race test then waits for `didCheckLevelUp`, taps retry, waits until the game is playing again under `GameHUDViewController`, runs 300 frames and checks the log has no "Exception" line. `GameHUDViewController` also returns early when the current match has no other player. That early return probably exists because a retried round can reach the HUD before an opponent is known. Since the retry path is going away, I want the scenes, the HUD and the test to match a game without it.

So I drop the button wiring from the results setup and take out the retry section of the test. I also put the HUD guard back to returning only when `CurrentMatch` is null. Whether a match can still reach that HUD code with no other player needs a look before I rely on the simpler guard. The test should still pin that, after the race, the top controller is a `ResultsViewController` named "ResultsMultiplayerViewController".